In the skill code that picks a point on a unit's right hand, the out variable holding the held weapon's farthest point is named `handWGS`. The name is unclear and does not say what the value is. It should be renamed to something that reads as the weapon point, so the branch is easier to follow. Behaviour must not change.

When the right hand is found, the code calls FarthestVertexOf over the skinned mesh renderers and gets back a point and its distance wDist. If wDist is over 0.45 m, it treats that vertex as a held weapon and passes the point to Store, along with a description of the distance. The out variable is called handWGS, and it is unclear what that means. The nearby comments speak of a skinned vertex taken as a weapon, and I read the stored point as a position relative to the hand, so I'll call it weaponLocal. I should still check that FarthestVertexOf really returns a hand-local point before I commit to "Local".

This is only a rename inside one if statement. The variable is declared inline and used once, in the Store call, so nothing outside this branch refers to it. The 0.45 m threshold, the format string and the forearm fallback all stay as they are. Other unclear local names elsewhere in the project are getting the same treatment. A test only needs to confirm that the skill still builds and that the stored point is the same as before.